The ItemsCards data-entry form still refers to the old Dalratra-named data-entry namespaces and base form. Those are being renamed to the Xtra naming across the data-entry forms. ItemsCards should reference the renamed namespaces and base class so it keeps compiling and behaving as before.

This part of ItemsCards currently imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses sub-namespace, and Dalratra.Forms.InheritsDalratra, and derives from FormDataEntryDalratra. The shared data-entry infrastructure is moving to Xtra names: EnterDataXtra, InheritsXtra and FormDataEntryXtra. Because ItemsCards is a partial class, its other part must name the same base type. That part already switches to Dalratra.Forms.InheritsXtra.FormDataEntryXtra, so this file has to match, or the two declarations conflict.

I am only swapping the using directives and the base class name. The ResetPrices logic and the rest of the class stay as they are. The iGridLib and Dalratra.Classes imports stay too. I assume the renamed base class exposes the same members, but that is worth a look. A successful build of all the partial forms, with ItemsCards still loading and resetting prices as before, is the check that matters.